The notifications module's public API misspells "retention" as "Retentation" in the method games call to supply their own retention messages, and a private scheduling method is spelled "Retation". These names are awkward to discover and look careless next to the correctly spelled config fields (RetentionEnable, RetentionNotifications). Public callers should use a correctly spelled registration method, RegisterCustomRetentionMessages, and the internal names should match it.

Today the Notifications module keeps an optional Func<GameNotification[]> in _customRetentationMessages, which is set through the static RegisterCustomRetentationMessages. ScheduleRetationNotifications runs at the end of the scheduling pass and returns early when Config.RetentionEnable is off. Otherwise it takes its messages from the registered delegate if there is one, or from Config.RetentionNotifications if not. A registered source replaces the config list even when it returns nothing, and a null or empty result means nothing gets scheduled. All of that behaviour stays the same. Only the spelling is wrong, and the config properties already use "Retention", so the misspelled names stand out.

I'm renaming the field, the public register method with its parameter, and the private scheduling method together. I could leave an obsolete forwarding overload under the old public name, but the known caller is NotificationsWrapper, which passes an anonymous delegate, and I can update it in the same step. A clean rename is simpler. I still need to search the project for any other caller of the old public name, because those would stop compiling. The private method has only the one call site in the scheduling routine. A test should confirm that a delegate registered through the new name is the one consulted, that an empty array from it still schedules nothing, and that with no delegate registered the config list is used.